On this content-player interop interface, the protected flag shows up to C# callers as a method, get_IsProtected(), rather than as a property. It should be a read-only IsProtected property, like the other interop interfaces, so callers get normal property syntax and the property shows up in reflection.

Right now the flag is a hand-written extern method, get_IsProtected, marked with SpecialNameAttribute and an InternalCall MethodImpl. C# does not treat such a method as a property. Callers must write a method call, and the metadata probably has no property entry tying the accessor to a name. Keeping SpecialName and just renaming would not fix this. Declaring a real property with an extern getter, and moving the InternalCall attribute onto the accessor, gives the property entry. The compiler still emits the accessor as get_IsProtected, and the member stays in the same place between Load and ProtectedSegmentDetails, so the method order on the interface should probably be unchanged.

There was no setter before, so the property stays get-only. SessionScanningOnly on the other interface gets the same conversion as a get/set pair. Any caller that still calls get_IsProtected() directly needs a look and will have to switch to the property. A test should use reflection to check that IsProtected is a property with only a getter, that the getter is named get_IsProtected and keeps the InternalCall implementation flag, and that the method order around Load and ProtectedSegmentDetails stays the same.